The game command console no longer builds. Many of its debug commands refer to constants and helpers that do not exist on the classes they use: nested operation enums on the mission operation request, a success value on the promotion response, old profiler state names, renderer static getters, paywall event names, social notification and friends panel identifiers, and pet raid match states. I want every console command to compile against the classes as they now stand and to keep doing what it did: the same mission operations, profiler modes, dialogs and mock raid results. The console is our main debugging tool, so this is blocking.

The console's command handlers were written against a different shape of the message and UI classes. They refer to names like RxMission_OperationRequest.OperationType.kOP_ACCEPT, RxSimulation_BuyNextPromotionResponse.FailureFlags.Success, RxProfilerState.kHide, RxRenderer.GetGraphicsProfile(), RxStore_PaywallEventMessage.kEvent_Impression, RxSocialNotification.kNameOnline and RxPetRaiding_MatchData.MatchState.Victory. None of these exist on the current classes. The message classes expose flat public constants such as OP_DEBUG_ADVANCE_TO and a messageId field, and the other classes do the same. So this is not a logic bug. The code refers to names that do not exist, and the fix is to point each reference at the real member that means the same thing.

I could add the missing nested enums back as aliases, but I don't want to. That would give every class two names for the same value and lock in a second vocabulary that nothing else uses. Other call sites being fixed at the same time, like the quest debug request, RxBound and the health bar mode, are moving to the flat constants too, so the console should match them.

Most of the mappings are direct: accept to OP_ACCEPT, complete to OP_COMPLETE, activatebounty to OP_ACTIVATE_BOUNTY, and both advance-to paths to OP_DEBUG_ADVANCE_TO. A few need judgement. "setviewed" becomes OP_MARK_VIEWED, "advance" becomes OP_DEBUG_ADVANCE, and mission unlock becomes OP_UNLOCK_COMPLETED_MISSION. For the profiler, "none" maps to PROFILE_NONE and "min" to PROFILE_FRAME_MIN. The HUD console button already uses PROFILE_NONE with a null second argument, so that matches. The renderer info comes from RxRenderer.GetInstance().GetProfile() and GetDriver(). The error-dialog code also uses GetDriver() now, so the driver string is one accessor. The online and invite notifications use TYPE_ONLINE and TYPE_PARTY_INVITE_RECEIVED, which RxSocialNotification already branches on. The friends dialog opens TAB_INDEX_FRIENDS. For the mock raid, "win" becomes ATTACKER_WON and any other type becomes DEFENDER_WON. That probably assumes the local player is the attacker in the mock, and I should confirm the raid dialog reads it that way.

The promotion response has no named success value. A zero failureFlags means nothing failed, so I compare against 0 directly. I still need to check that no nonzero flag is meant to count as success.

The mission console's default branch needs a "no operation" value, and the request class has none. Its last code is OP_REQUEST_REFRESH at 12, so I add OP_NONE at 13, after the server's codes, so it cannot collide with a real operation. The server probably treats 13 as unknown. I need to check what happens if the console ever sends it, whether the request is rejected quietly or logged. Adding it on the message class keeps the switch in the same form as the other cases instead of inventing a sentinel inside the console.

I keep the existing (uint) casts even though the constants are already uint. They do no harm and keep the hunks small. The test is mainly that the project compiles. After that, each mission subcommand should send the expected operation code; for example, advance-to should send 10 with slot 0 and the given mission id. The profiler "none" and "min" modes should switch correctly, the win and loss mock raid dialogs should show the right outcome, and "promote buynext" should report success only when failureFlags is zero.